Several remoting wrappers carry summary comments that contradict their code. The ones on the Atmospherics and Effects properties say the lists are read on the calling thread without marshalling, but those getters do marshal. Anyone reading these comments gets the threading model wrong, so they should go. Members should be documented only by claims that hold, with no change to how they behave.

Atmospherics and Effects in RInterface both check InvokeRequired. When it is true they route the read through Invoke with a Func that re-enters the property, and they return Impl's value only on the owning thread. The summary above them says the opposite. The other wrappers changing alongside this one have the same kind of mismatch: MacroType, MParamProc, ParameterCount, Mode and the TVPatch arrays all check InvokeRequired, yet their comments say they run without Invoke.

The second summary in RInterface, above AppHFont, describes the shared pattern: an Invoke that blocks, exceptions coming back to the caller, and a boxed return. Whether exceptions really come back that way probably depends on the ISynchronizeInvoke implementation passed in, so I would rather not promise it in every wrapper. I am deleting both summaries rather than rewriting them, because a per-block claim is easy to let drift again. This is comment-only: no signature, getter body or Invoke call changes.

If a test is worth adding, it should pin the real behaviour. With InvokeRequired true, reading Atmospherics should go through the sync object's Invoke rather than touch Impl directly.